When a device is opened over the Bgate hub and later closed, the library does not record or release it in the shared per-process hub connection. The connection is also never closed. A closed device should be fully released, so that tests and applications can open and close devices one after another on the single hub connection.

At present, openService waits for getLowestDeviceId and then marks the object open. Nothing tells MPosConnectionBuilderImplementation which device IDs are using the connection. closeService only removes the data-read handler, clears IsOpen and drops the event references. The underlying _MPosConnection stays open and the builder keeps no count. In Bgate mode there is one hub connection per process, so the builder probably needs to know which devices are live before it can decide when the shared connection may go. I will register DeviceID with AddDevice once the open succeeds, and call RemoveDevice on close. On close I will also await closeAsync with closeTimeout, guarded against a null connection.

I still need to check what closeAsync does to a connection that other devices share. The builder's removal bookkeeping may be what stops one device's close from cutting off the others. I should also check that RemoveDevice tolerates an ID that was never added, which happens when the open failed. A test should open a config channel and a scanner on the same hub and close one while the other keeps working. It should then reopen after both are closed.